The customer order sheet report screen cannot load fresh data. It reads the stored mobile user from the "Landemex" storage folder, but the user record now lives under "Emfyazilim". The online refresh therefore finds no credentials and quietly stops. Even with a user found, the call to fetch the order sheet uses old parameter names. The refresh should read the current user and build again against the service's current signature.

Right now the refresh path checks that the remote service is reachable and that the device is connected. It then reads "mobileuser" from the "Landemex" folder through localFileService.ReadFileAsString. When no stored user is found, the comment says the refresh stops quietly, so the user sees no error and the list just stays as it was. The stored user is probably written under "Emfyazilim" elsewhere now, so I change the folder name here to match. I would still search the project for any other reads or writes that use "Landemex", so that every place uses one name.

The second problem is the call to siparisservices.GetCariSiparisFoyuListAsync. It still passes named arguments sqlSrv, sqlDb, sqlUsrName, sqlPwd and emailAdress. The service signature now names them server, db, user, psw and email. I rename only those arguments and keep the same values: FirmaSqlAdi, "MikroDB_V16_" plus selecteddb, FirmaSqlKullaniciAdi, FirmaSqlSifre and KullaniciEposta. PriorityType.VeyaOlmazsaYerelVT, cariKodu and the dates in "dd.MM.yyyy" format stay as they are. I keep the named-argument style instead of switching to positional arguments, because positional order could silently swap strings. A test should check two things: with a user stored under "Emfyazilim", the refresh calls the service with these values, and with no stored user, it returns without calling the service.